WSDL introspection fetches the same imported document repeatedly when several documents import it. When documents import each other in a cycle, it never stops. Each imported WSDL location should be fetched only once, so shared imports are not re-downloaded and import cycles terminate.

The import loop resolves each importItem.Location against wsdlUri and runs EnsureReachableFrom. It then skips the fetch only if this.imports already contains importUri. Nothing in this method ever adds to this.imports, as the existing comment admits, so the guard never fires for URIs reached through here. A shared import gets fetched once per referencing document. A cycle makes getWebRequestFunc and the recursive import descend forever. The fix is to record importUri with its wsdlOutput in this.imports right after a successful fetch, before the recursive call into the new importer. Recording it before recursing is what ends cycles. I keep the existing innerFileInfo.Imports.Add as it is, and I rewrite the comment to state that the guard now dedupes.

One thing still needs a look: whether the recursion passes this same dictionary down or each importer keeps its own. If each keeps its own, cycles across importers may still repeat. A test should count fetches in a stub getWebRequestFunc. Two WSDLs importing a third should fetch it once, and two WSDLs importing each other should terminate.